When saving a shopping item to an order fails, the item still behaves as if it had been saved. Every later Save only tries to update the quantity of a record that was never stored. A failed first save should leave the item unsaved, so that a retry attempts the full insert again.

Save keeps a private PaymentOrderItem, orderItem. While it is null, the first Save builds it, copies in the product data, sets PaymentOrder (only when the order really is a PaymentOrder) and IsComplex, and returns orderItem.Save(). Once the field is non-null, later calls take the UpdateQuantity path. The field is assigned before the save runs. So if that save returns a CommandResultInfo that is not IsSuccess, the item is still marked as saved, and every retry goes to UpdateQuantity against a row that probably does not exist.

The fix is to check the result and set orderItem back to null when it fails, while still returning the same result to the caller. I prefer this to building the object in a local and assigning it only on success, because this keeps the current shape and makes the intent plain. I will also update the doc comment to say the field stays null until the first save succeeds. A failure from UpdateQuantity is a separate case and I leave it alone. A test should make the first save fail, call Save again, and check that the second call goes down the full insert path, not UpdateQuantity.